The Tea2Plus array record should fit alongside the newer value record kinds (blobs, structs and bit fields) that share one storage and layout model. Today it keeps its own private way of walking its elements. Its references to record-type and XML-value names also stop resolving cleanly once those kinds and their supporting names exist in the same namespace. Arrays should still enumerate their elements in index order through both the generic and non-generic interfaces. They should also keep exporting and importing their values as the same Array/Element XML shape, so saved parameter files stay compatible.

Right now both `GetEnumerator` overloads in `Tea2PlusArrayRecord` build a dedicated `ArrayRecordEnumerator` over the record. `ImportValueItem` and `ExportValueItem` refer to the XML element names through a bare `Value.Elem.Array` and `Value.Elem.Element`. The file also imports `Torronix.ApciPlus.TextHandling`, which it no longer needs. As the blob, struct and bit-field records arrive in the same `Tea2Plus.ValueRecord` namespace, the short names get ambiguous. The new records already spell `RecordType` through an alias to `Torronix.ApciPlus.Architecture.ValueRecord.RecordType`, probably because something else named `RecordType` now competes with it. A bare `Value` is at similar risk of binding to the wrong symbol inside the class. I'll add the same alias here and qualify the XML names as `XmlDefinition.Value.Elem...` so they bind to the definition classes no matter what else is in scope.

For enumeration, I'd rather not keep an array-specific enumerator class when what it does is generic: count up to a size and index into the record. The code points to a reusable `IndexedRecordEnumerator<IValueRecord>` in `Tea2.ValueRecord`, built from a size accessor and an indexer. I'll pass `() => Size` and `i => this[i]`, so each element still comes from the array's own indexer. Any view or element-creation behaviour that `this[i]` has is kept. Because `Size` is read through a lambda and not captured once, the enumerator sees the current size. Whether it re-reads it on every step, or ever, depends on how that enumerator is written, and that still needs a look. Both the generic and non-generic paths should construct the same thing, so they cannot drift apart.

I'm also making the class `partial`, presumably so the storage and layout parts of the array can live in a separate file next to the other records' layout code. Whether other parts are added elsewhere still needs checking. Whether `ArrayRecordEnumerator` has any remaining users, and can be deleted, also needs checking.

Tests should pin down a few things. Enumerating an array yields exactly `Size` elements, in index order, matching `this[i]`. The generic and non-generic enumerators agree. Export produces an Array element holding one Element child per entry, and importing that XML back restores the values. Import with a root that is not Array still throws the `InvalidOperationException` with the "Trying to set Array from" message. Arrays whose elements are the new struct, blob or bit-field records should also round-trip.